Several driving controls misbehave. Accelerating gives the front wheels a raw torque of 0.25 instead of the geared torque. Braking changes the acceleration value, but the wheels' torque does not follow it, and braking does nothing in reverse. After a reverse slip, going forward again leaves the wheels slippery. The on-screen steering wheel turns but never steers the car, and on release it rests at 0.1 instead of 0. Holding the gear button for more than one frame flips the gear every frame. All of these should behave as a player expects.

In the physics step, the forward branch sets `frontleft` and `frontright` motorTorque to `accel` itself, while the rear wheels get `(engtorque/gearratio[currentgear]) * accel / 2`. At ratio 2.5 the front wheels carry 0.25 and the rear 12.5, so the rear-wheel torque is the real formula. I'll give the front wheels the full geared torque and keep the rear at half. The brake branch is guarded by `accel >= 0` and only scales `accel`. Torque therefore stays at its last value, and reverse, where accel goes negative, cannot be braked. I'll drop the guard and set all four wheels from the reduced accel in that branch, using the same front/rear split.

The friction restore fails because `myForwardFriction` and `mySidewayFriction` are read from `frontleft` on every step. Once a reverse slip writes 0.05 and 0.022 into the wheel, the "own" stiffness becomes the slip value, and nothing can bring back 1. Reading them once at start fixes that. The slip code also holds stiffness in plain floats. A wheel's friction curve is handed out as a copy, so that code probably has to copy the whole curve, change it and assign it back to have any effect. I still need to check the rest of that routine.

Steering takes its angle from `30 * Input.GetAxis("Horizontal")` only, so the on-screen wheel is ignored. I'll add the wheel's angle to the key axis and clamp the sum to -30..30 rather than scaling the wheel angle down. That way a 90° drag saturates at 30°, and keys and wheel combine naturally. In the steering script, mouse-up sets `angle = 0.1f`, which would leave a slight permanent steer. It should be 0.

In the touch script, the `Ggear` rectangle check toggles `gearG` on every Update where a press lies on it. I'll count presses on Ggear per frame and keep a flag saying whether the previous frame had none. A toggle then happens only on the first press of a fresh contact. The counter has to reset after the flag is computed at the top of each frame, and it must count per press so that several touches in one frame toggle only once.

Tests should pin down these outcomes:
- On level 4, front torque is 250/4·0.25 and rear is half of that.
- Braking after two up-steps brings both accel and front torque to 0.2025 of the geared value.
- Braking in reverse reaches −0.081, with rear torque at half the geared value.
- A reverse slip sets stiffness to 0.05 and 0.022, and a forward click restores both to 1.
- A 90° wheel drag gives a 30° steerAngle, and release plus one frame returns both angles to 0.
- A two-frame click on gear1 toggles `gearG` exactly once.

The existing level-4 torque assertion has to change to the geared value.